Code that waits for a delegate-based signal to fire has no shared async helper. Each caller needs a common way to pause until the signal's next chance: either a given number of seconds or a single turn of the loop when no time is given. After each pause it checks again.

Today this utility class only offers helpers such as the fire-and-forget continuation that logs faulted tasks. There is nothing to await on a signal. The obvious idea is to hook the delegate and complete a task when it fires. But with T constrained only to Delegate, I can't know its signature, so I can't generically attach a handler without reflection. Its value also can't be listened to in a general way. So the helper will not observe the signal at all. It waits for the timeout with Task.Delay, or, when timeoutSeconds is not greater than zero, it does a Task.Yield. The caller then rechecks its condition in a loop. The signal parameter stays in the signature for call-site clarity, and the summary comment must say plainly that callers re-check.

For edge cases, zero and negative timeouts both take the yield branch, so nothing ever passes a negative span to Task.Delay. The callers in other files probably need to wrap this in a check loop, and I still need to look at them. A test should pin down two things: a positive timeout does not complete before roughly that delay, and a zero or negative timeout completes asynchronously after one yield rather than synchronously.